Exported karaoke movies come out silent: the song in the source AVI is lost, which makes the output useless as a karaoke video. The written movie should carry the source's audio unchanged, and the preview should keep working when the source has a sound track.

The preview tests build their source with ffmpeg as a 1-second 64x48 testsrc AVI at 10 fps, raw bgr24 video and nothing else. The write tests build theirs the same way. So no test ever opens a movie with an audio stream. Real karaoke sources always have the song, and the movie handling is about to gain audio support. A silent fixture would never show whether the preview copes when the source has a second stream next to the video.

I'll give OpenPreview a lavfi 440 Hz sine as a second input, encoded as pcm_s16le, the same uncompressed kind of source the writer tests use. The -t 1 stays after both inputs so it acts as an output limit; otherwise the endless sine would never stop. I leave the sample rate and channels at ffmpeg's defaults because the preview tests only need a sound track to be present. The exact format check, 22050 Hz stereo, one second, compared byte for byte via ffprobe and raw s16le extraction, belongs in the write tests. The existing preview assertions, such as the " / " position label, should still pass unchanged.